The calibration panel's OK button and the second pair of scroll bars do nothing when used, so the test helper has had to set form fields and call handlers by reflection rather than going through the real controls. With those controls working, the tests should drive the form only as a user would, and the back doors should go. The glyph-darkness count also has to give correct results on bitmaps with transparency. Tests that answer a dialog should also be able to get at the helper's pending timer.

The driver currently has Set, which writes a private Form1 field by reflection, and Call, which invokes a named handler with a null sender and unwraps TargetInvocationException. These exist because some behaviour could not be reached through the controls. Once button17 and the hScrollBar2 and vScrollBar2 Scroll events are hooked up in the form, a test can set textBox4 and press button17 to get nesbate_calib, so I am removing Set and Call outright rather than keeping them as a fallback. Keeping them would let tests skip the wiring that now exists and stop checking it. Anything that still uses them has to be moved to Press, Click or Menu, and I still need to search the project for remaining callers.

Dark counts a pixel when its green channel is below 150. A fully transparent pixel in an ARGB bitmap often has zero RGB, so it counts as glyph ink even though nothing is drawn there. The new analysis tests probably inspect a drawn idiogram whose background may be transparent, so I am also requiring alpha to be 255. A partly transparent antialiased edge no longer counts either. That is fine for a coarse ink count, but any test that relied on such pixels needs checking.

Answer starts a 300 ms timer that answers the next modal dialog, and the caller has no way to reach it. Returning the Timer lets a test stop or dispose it, for example when no dialog appears, so it does not fire later during another test. Existing callers that ignore the result keep working. A test should press Cancel on the save dialog and check that no file was written.